A DAW strip's meter does not reach the UF8 strip displays. The DAW meter function gathers each side's level, peak and overload itself and pushes a stereo meter value straight to its displays. The UF8's strip meter controls read meter slots through the normal meter path, so a HUI/MCU meter on a DAW layer never lights them. The DAW meter should be another meter source that the strip meter controls read from the strip's two DAW meter slots. It should fall as the DAW's meter falls, without extra ballistics or a second peak or overload hold on top.

Today MeterDawAssignerFunction is a concrete function. It keeps left and right level, peak and overload under a lock. On every one of the six meter messages it rebuilds a DawStereoMeterValueEventArgs and sends it to its displays. Its default value is a silent meter, and ResetToDefaultValue clears the fields. The constructor already works out LeftMeterSlotInfo and RightMeterSlotInfo: two slots per strip, numbered by port and strip. Nothing in this class reads those slots, though. The function is its own meter and ignores the slot data.

That is the root of the problem. The UF8 strip meter control, and probably the other meter controls, do not consume a DawStereoMeterValueEventArgs. They take a MeterPrepareEventArgs naming their sources and then read the values from the meter caches themselves. A function that only pushes values is invisible to them. The slots are already written from the DAW side; the slot comment speaks of MCU's meter handler letting them fall. So the data exists, and only the function's description of its sources is missing.

I want the function to stop holding meter state and instead describe its sources in CollatePrepareData. It reuses or creates a MeterPrepareEventArgs and lists two SourceInfo entries, each a MeterEntry in MeterDomain.Daw with the single DAW meter type 0 and the left or right slot index. The entries carry "L" and "R" formatting info. I set BallisticsAlreadyApplied so the controls show the values as they come, since the DAW's meters already fall on their own and a second decay would lag. The slots hold segment counts, and the controls convert those themselves. With that, ProcessDawInput, ResetToDefaultValue, the lock and the silent default all go. The default becomes NoValueEventArgs, because there is no pushed value anymore.

I could keep the pushed stereo value alongside the new data, but that keeps two sources of truth that can disagree. I make the class abstract. The shape of a DAW meter is general, but the ControlRoom side probably has to supply what this layer doesn't know about. The test uses a ControlRoom subclass for that reason; I still need to check what that subclass has to provide.

There is a related fix in the slot setter. MeterValuesCacheSlotSetter currently passes the configured peak-hold and overload durations on every update. When the DAW hands over an explicit peak or overload, that value would be held again for the configured time. Only a null peak or overload should get the slot's hold logic and its duration. A given one should go in with zero duration. Otherwise a DAW overload that clears would linger on the strip.

The old test only checked the pushed stereo value and the slot numbers, so it no longer fits. The new test should run end to end on a faked UF8. It assigns the strip's HuiMcuMeter control to a strip-1 meter on the MCU port and puts the display on a DAW layer through a layer option of LogicProMcu. It then sends channel pressure 0x0C, which is strip 1 at 12 segments. The check is that a USB_SEND_GRAPHICS_OBJECT_VALUES frame goes out for GOBJ_METER_DATA with 12 in the first strip's left position. That pins the whole path from slot to display. The constructor's slot numbering stays the same, but this test no longer asserts it. I should make sure it is still covered somewhere, such as slots 134 and 135 for strip 4 of port 9.